The free-gold menu only pays out and is tested for the Facebook and Twitter-share rows. The Instagram row has no working reward, and the menu has no button that opens the terms page. Each social row should give its own reward once, and players should be able to reach the terms page.

The scene builder names the four free-gold rows with the expression "item" + (i == 0 ? 2 : i + 3). That yields item2, item4, item5 and item6. The existing test clicks item4/give_btn for the Twitter share, and the texts put Twitter in the second slot, so those agree, but the Instagram row comes out as item6 and no row is named item7. I'll switch to an explicit array, item2, item4, item6, item7, so each row has the name the handlers expect. The box also gets a "provision" button wired to GoProvision.

The test gets a new name and now covers the Instagram row. Clicking item7/give_btn should show "Follow our page for a reward?". Confirming with two/yes, then pause, resume and a short wait, should add 1000 more gold, for gold + 3000 in total, and should set Prefs.GOLD_EVENT + 6. The GOLD_EVENT + 6 key probably matches the row's index, and that mapping needs checking in the handler. Clicking provision should print the terms URL with lang=en. The test pins down that the rewards add up per row and that the button is wired.